In the garbage-bin light checks, the local variable that records whether the light (caideng) was off 2 at the last sample is named `flag`. The name says nothing, so the alternation logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In ZLaJiTong_C, the checking coroutine samples caideng.GetData(). It sets `flag` to false when the value is 2 and true otherwise, then waits half a second. It counts a miss, which decrements waittime, when the light stayed at 2 while `flag` was false, or stayed off 2 while `flag` was true. ZLaJiTong uses the same pattern, also with a variable called `flag`. The existing comments have to explain what `flag` means, and the miss condition reads like a riddle. Renaming it to `wasOn` makes the condition read naturally: the light was on and is still on, or was off and is still off.

This is a pure rename. The assignments, comparisons against 2, waittime/remain counting and the half-second waits all stay as they are. I rename it in both classes so the two checks read alike, and I update the comments that mention the old name, including ZLaJiTong's explanation of the alternation. No test should change. Existing behaviour around miss counting and early exit should still hold.